Running one command that edits many columns of the geo data makes the auto-save count it as many edits, so it saves far too often. Each user edit should count only once towards the auto-save, and the project should still be marked as changed.

Right now geoData_ColumnChanged calls SetProjectChanged on every column change of an attached row. The only exceptions are before startup has finished and while rowUpdateActive is set. A single command usually touches many columns, so one user action probably advances the auto-save trigger once per column. That is what makes it fire too early. The summary comment on EnableGeoDataEvents also promises that "Every edit of the data marks the project as changed (and counts for the auto-save)", which is misleading, so I'll reword it.

I could count per command in the command dispatcher, or wrap every command in rowUpdateActive, but both spread the fix across many places. The simpler fix is to skip the call when projectChanged is already true. The first column change then marks the project and counts once, and later changes are ignored until something resets the flag. I still need to check where projectChanged is cleared after a save, and whether SetProjectChanged has other per-call side effects that callers rely on. A test should run a multi-column command and check that the project is changed but counted only once. It should also cover the exit path, where the saved layout.xml probably needs to contain the expected "<KP" content.